The camera shake components snap the camera to near the world origin while they shake, since they write the random offset as the absolute x and y. A camera that is not at the origin jumps there. Restarting a shake mid-way also leaves the camera displaced. Shakes should happen around wherever the camera actually stands and always end back at that spot.

In RandomShake, Shake captures the camera position in a local at the start. Each frame it sets the camera to new Vector3(x, y, originalCamPos.z), which throws away the original x and y, so the camera shakes around (0, 0). PlayShake calls StopAllCoroutines before starting a new Shake. If that happens mid-shake, the final restore never runs, and the new coroutine captures the already-offset position as its home. The camera then drifts by whatever offset it had. I will add the offset to originalCamPos.x and .y instead. I will also keep originalCamPos and an isShaking flag as fields, so PlayShake can put the camera back before it stops the old coroutine. I prefer this to keeping the local and guessing the home from the current position, because only the first capture is trustworthy.

PeriodicShake has the same absolute-position bug and needs the same fields. PerlinShake already has isShaking but keeps originalCamPos as a local, so it needs the field too. The test should put the camera somewhere other than the origin. It should check that the offset stays small and nonzero partway through a shake, then retrigger the shake mid-way, and finally check that the camera ends exactly at its starting position.